When the player holds to throw a stack from the hotbar, the dropped item ends up at the player's feet and seems to be picked straight back up. The stack should be thrown forward, landing a short distance ahead, and stay on the ground rather than being collected at once.

Besides the emptied hotbar slot and the Dirt count, the existing test in PlayUseTests only checks that an active EntityFallObject exists after the throw, so it cannot catch the real fault. The throw code probably gives the item an initial velocity. Entity.Reset, which runs for an entity taken from a pool or spawned anew, clears velocity to zero along with pushVelocity and fallDistance. If Reset runs after the throw velocity is set, the item just drops in place and is close enough to be picked up again. I'll stop Reset from touching velocity and leave it as the caller set it. Clearing it inside the throw code would not help, because the throw velocity is exactly what gets lost. The catch is that every other spawn path that relies on Reset to zero velocity now has to set it itself, and I still need to check those.

The test should pin both sides. After waiting, the dropped object must still be active, meaning it was not picked up. Its horizontal distance from the player, with Y flattened on both positions, must be more than 1.2, meaning it really flew forward.